Moving the mouse while the pointer is over one of the door pictures (dL, dR, dU, dD) does not end the screensaver. Movement over the rest of the form already does. Any mouse movement anywhere on the screensaver should dismiss it, the same way a click on a door already does.

The designer file wires each door PictureBox (dR, dL, dU, dD) only to its Click handler. A door_MouseMove handler already exists on the form. It compares the stored mouseLocation with the new position and calls Application.Exit when the X difference is more than 3. Because no door routes MouseMove to that handler, a pointer moving over a door never reaches it, and the saver stays up. I will subscribe each door's MouseMove to door_MouseMove in the designer code. That is simpler than adding four handlers.

Sharing one handler has a catch: e.Location is relative to whichever control raised the event. Offsets from different doors, or from a door and the form, would then be compared as if they were one frame. A small jitter while crossing from one door to another could look like a large jump, or a real move could be missed. So the handler should read the position as PointToClient(Cursor.Position), which gives form coordinates whatever the sender is, and store that in mouseLocation. A test should pin down two things. A still cursor does not end the saver. Moving the cursor 20 pixels sideways does end it.